The class keeps the app-server connection settings in two fields named g_valueA and g_valueB, which say nothing about what they hold. Rename them so the stored server and service are clear to anyone reading or changing the reconnect path, with no change in behavior.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a ServiceWrapper over IKRlMotreWCF and takes its Channel. InicializaServer later replays those stored values to rebuild the channel before calling ProgramLogin, and it throws a COMException with g_Txterror when the result is 1. The generic names hide that the first value is the server and the second is the service. That makes the reconnect code hard to follow. I'm renaming the fields to g_servidor and g_servicio to match the Spanish naming used elsewhere in the class, such as InicializaServer.

I'm leaving the public Set_Appserver parameter names valueA and valueB alone. Renaming them would be a separate decision and could affect callers that pass named arguments. The fields are private, so only InicializaServer and Set_Appserver use them, and I update both. The argument order must stay exactly the same, so a test should check that after Set_Appserver and a re-initialization the wrapper gets the same server and service values as before.